Controls in the lab assistant UI that receive their values from the data set never refresh, because the data-set-to-control transfer is mapped to no trigger at all. That transfer should happen when the user leaves a field or presses Return, like the other transfers.

The enum in the GaltaVan.LabAssistant.UI namespace sorts its member names into groups by the trigger each one aliases. One group aliases None, which covers Read, ReadOnce, GetFromDataSet, TransferToControls, ConvertToCtrlAlways and ToGui. Another group aliases OnLeaveOrReturn, which covers RetrieveAndTransfer, WeakToStrong, WhenVisible and CommitPublish. DataSetToControl sits in the None group right now, so code that keys on it never fires. I want to move it so it aliases OnLeaveOrReturn instead. I take it out of the None block and add it at the end of the OnLeaveOrReturn block. That means CommitPublish needs a trailing comma.

A member that aliases another member has no value of its own, so changing the alias changes what DataSetToControl means everywhere. I still need to check every use of DataSetToControl across the project. Any switch that also lists OnLeaveOrReturn would now have two case labels with the same value and would not compile. Any Enum.GetName or ToString lookup on the shared value may now return either name. A test should check that DataSetToControl equals OnLeaveOrReturn and no longer equals None.